The backend metrics service for Amplitude has two problems. It can start initialization twice: once when it is constructed, and again when an event is sent before that first run has finished. It also drops events: when sending one fails and the service backs off to retry, the failed event is gone. Initialization should run once, and failed events should be retried.

Today the constructor starts InitializeAsync and discards the task. When SendEventAsync runs, it takes _initSemaphore and, if _isInitialized is still false, calls InitializeAsync again. An event sent right after construction therefore starts a second initialization alongside the first, and probably a second fetch from the tooling endpoint. A simple fix is to keep the task the constructor starts in a readonly field and have SendEventAsync await that same task inside the semaphore. Awaiting a finished task costs nothing, and because InitializeAsync catches its own exceptions, awaiting it will not throw. The existing comment says a failed initialization is not retried. That stays true, because the stored task only runs once.

In the send loop's catch path, the code logs a warning with the backoff delay and waits, but the event it just took off the queue is never put back, so the retry has nothing to resend. I'll re-enqueue evt under _queueLock before the delay. This probably puts it at the back of the queue, so order may change under failures. Whether there is a cap on retries for one event still needs a look. Tests should show that an early send triggers only one initialization, and that an event whose first send fails is sent again after the backoff.